When the game saves, the server currently has no record of how the player's coins changed or what they bought from the store. That makes it hard to audit balances or settle disputes. On each save, the server should receive every coin change in the log and the store's purchase data exactly as the store delivered it, without merging, re-encoding or summarising anything. A save with no new purchases should still send the coin log. This matters for support work and for keeping server-side records consistent with the client.

Right now AutoSave on AppData appears to persist state only on the client. The coin log built up by calls such as AddMedal, and the purchases that MyBilling picks up through UpdateBillingItems, probably never reach Player.Server. The server ends up with a balance it cannot trace back to its sources. I want the save path to send both along with the save data, tied to the registered player id.

I am sending the raw material instead of a computed total or a reshaped purchase record. The server should be able to check each entry on its own terms, and an aggregated value would hide the detail it needs. That means two AddMedal calls of 30 must appear as two entries, not one entry of 60. The purchase payload must be the store's original JSON string, written with the same string encoding that StreamUtil.ReadString reads back, so the server gets identical text. The test server stub will need a way to report the coin log and the stored purchases per player id. I still need to check how the save path reaches the server and whether failed sends have to be retried.

The test should start a new game, register a player, and inject one purchase through the billing plugin in a form the billing layer accepts. Then it refreshes billing items, adds medals twice and saves. It should assert that the second field of each coin log entry is 30 and 30 in that order. It should also assert that exactly one purchase arrived and that it decodes to the original JSON. The injected purchase must be consumed in a finally block so that plugin state does not leak into other tests.